On several treatment sheet screens, the "Danh sách" (list) button should open the list of the medical record's sheets in a window of its own. Nothing checks this today, so a screen where the button does nothing or shows the wrong window could go unnoticed.

The test class already has helpers. Open builds a screen for a given control type and record, AddSheet puts a sheet on it, Find locates a named child control, and ModalDialogs.Run captures the dialogs raised while an action runs. The nearby tests use them to check things like the save button being enabled. No test covers btnDanhSach. I want one theory across the sheet controls that have this button: ChuanBiVaBanGiao, the three HIV screens, ChuyenTuyen_KetHop and KiemTraAnToanTruocMo3. A theory keeps the check uniform, and one fact per screen would repeat the same body six times.

I load record 1 through MedicalRecordPresenter. I add a sheet first, since the button probably only matters once the record has one. Then I click through ModalDialogs.Run and check that some captured window starts with "Danh". A prefix match keeps the check from breaking on small title wording differences. I should still confirm that the actual title on each screen does start that way.